The adjusted-distance iterator for the spatial autocorrelation code no longer builds. It imports a utilities namespace and uses unit-type enum names that don't match the shared utilities everything else now uses. It should compile against that shared library again so the autocorrelation calculations and their tests can run.

CSapdAdjIterator imports Crimestat.Core.Utilities and switches on UNIT_TYPE.KILOMETER, SPHERICAL and MILE to pick m_dLowValue, which drives the low / (low + d) weighting. The sibling classes are moving to the plain Utilities namespace and to the UNIT_TYPE_* member names: CCalcGearyCCorr, CCalcMoranCorrelogram, CCalcGetisOrdGGCorr and the new tests all use names such as UNIT_TYPE_METERS, UNIT_TYPE_FEET and UNIT_TYPE_MILES. So the old names in this file probably no longer resolve. I switch the using directive to Utilities and map KILOMETER to UNIT_TYPE_KILOMETERS, SPHERICAL to UNIT_TYPE_DEGREES, and MILE to UNIT_TYPE_MILES.

I keep the constants 1609.344 and 5280.0 and the branch grouping exactly as they are. CCalcGearyCCorr says it mirrors this class, so the two files have to change in step. Which unit gets which constant differs from the Moran and Getis-Ord code, and that deserves its own review instead of being folded into a rename. Units that match no case still fall through to whatever the rest of the switch does. A test should build point sets in each unit and check the weight this iterator produces for a known distance.